In TimeSet, the methods Remaining, RemainSeconds and Complete compute the moment a timer finishes (TimeStart plus Duration minutes) but store it in a local called startTime. Anyone reading the countdown code will think it measures from the start rather than to the end. The local should carry a name that says what it holds, and timer behaviour must not change at all.

Each of the three methods adds Duration minutes to TimeStart, keeps the result in a local named startTime, and subtracts DateTime.Now from it to get dateupTo. That value is the deadline, not the start, so the name contradicts the arithmetic. A reader checking the sign logic, such as the dateupTo.Seconds < 0 check in Remaining, could reasonably suspect an inverted subtraction when there is none. I'm renaming the local to endTime in all three methods and leaving the expressions, the format string and the second totals as they are. I considered pulling the repeated deadline calculation into a shared helper, but that changes structure and has nothing to do with the misleading name, so I'm holding off.

This belongs with the other naming cleanups going on in the data manager, where vague locals like a, v and Storgea are getting descriptive names. The change is local-only, so no callers or public signatures are touched. There's no new logic to test. If anything is checked, it should be that Remaining, RemainSeconds and Complete give the same output as before for a fixed TimeStart and Duration, including after the deadline has passed.